The order-detail code that builds the restaurant pay goods list keeps the looked-up goods specs in a local called `ssepcs`, a garbled spelling that is hard to read and search for. The same kind of misspelling sits in nearby code, such as `conifg` and `fmonery`. I want these names to read clearly, and behaviour must not change at all.

In this method the specs for the order's detail lines are queried through `_GoodsSpecsRepository.Get`. The filter is on CompID, IsDelete == 0 and membership in `specsIds`. The result goes into `ssepcs`. Later, for each line with a non-blank SpecsId, `FirstOrDefault` on that collection finds the matching spec, and from it `GetSpecsDetailStr` builds SpecsName. The name is a scrambled "specs" that does not say it is a collection, so I am renaming it to `specsList`. The variable is local and only used in these two places, so the rename stays inside this method. The query, the filter and the null check on `gims` stay exactly as they are. I am not moving to a dictionary lookup or materializing the query here, because that would change more than naming.

In the same pass I am fixing `conifg` to `config` in `GetShopGoods` and `fmonery` to `pageTotalMoney` in the proportion calculation. The new name also makes clear that the proportion is a share of this page's total. No behaviour changes, so there is nothing new for a test to check. A build, plus the existing tests for spec names on pay goods, is enough to confirm that nothing else used the old names.